The welcome-back bonus card shows more than its days. The template day slot and gift icon under "Stamp" stay visible next to the real day entries that are copied from them. The login bonus card already hides these templates. The welcome-back card should look the same: only the stamped days should show, with no leftover template slots.

Right now the scene setup registers the WelcomeBackBonusLayer prefab and does nothing more to it. The LoginBonusLayer registration just above is followed by a loop that deactivates "Stamp/Dummy" and "Stamp/DummyResource", which are the templates the day slots are copied from. The welcome-back layer appears to build its days from templates with the same names, since the test looks for children named "Dummy(...)". So its templates stay active and show up beside the copies. The simplest fix, and the one that keeps things consistent, is to run the same loop on the welcome-back prefab right after it is registered. I could move the hiding into AS_WelcomeBackBonusClass, but the prefab setup here is already where the login bonus does it, so that's where this belongs.

One thing still needs checking: whether copies made from a deactivated template come out inactive. For the login bonus this apparently works, presumably because its class activates each copy. Whether AS_WelcomeBackBonusClass does the same needs a look. The test should check that exactly 3 active children sit under "Stamp", the same number as the three day copies. It should also check that the existing stamp and count checks still pass.